Two player controls in a level misbehave. First, after a jump, one of the nine blob pieces keeps its jump command armed, so a later touch can launch that piece on its own. Second, the pause-menu mute button writes a different preferences key from the one the rest of the game checks, so muting does not take effect and does not persist. Jumps should clear for all nine pieces, and mute should stay off through resume, restart and level loads.

DisableJump waits briefly with WaitForSeconds, which resumes no earlier than the next frame, and then clears takeJumpCommand. The loop only covers indices 0 to 7. The player has nine pieces, Liquid 0 to 8, with Liquid 8 in the middle, so entry 8 stays true after the first frame. I'll make the loop clear all nine entries and update the comment to match, rather than reworking the coroutine timing. Deriving the bound from the array length would also work. A test should press the up arrow, advance two frames and assert that takeJumpCommand holds no true entry.

MuteButton toggles PlayerPrefs "Mute", but the game's mute check is probably keyed on "MuteSetting". I'll switch the reads, writes and comment to "MuteSetting" and keep the existing sprite logic, sOff when muted and sOn otherwise. Any leftover "Mute" readers still need a grep. A test should start from the main menu, pause, press mute, then resume, restart and exit-load, and assert that the sound stays off throughout.